In ControlTarget, a control's title (read from the data store under the "i0Fc" input) is split into two fixed 16-character lines for display and for the title-editing layout. Today a title shorter than 32 characters throws an out-of-range exception, so an empty or short title breaks the control. Short titles should be accepted and treated as if padded with blanks. Titles of 32 or more characters should behave exactly as they do now.

Both ReplacedTitle and the method that positions the TextTitle RectTransform call Substring(0, 16) and Substring(16, 16) directly on the stored title. Any string shorter than 32 characters makes the second call throw, and anything under 16 makes the first call throw too. In the layout method, the PadRight(16) applied after Substring never pads anything, because Substring has already either returned exactly 16 characters or thrown. The ReplacedTitle comment states the 32-character requirement openly, so the crash is a known assumption and not an obscure bug. I want to drop that assumption.

My fix is to pad the whole title to 32 with spaces before slicing. A space is already the only blank the layout code recognises, and ReplacedTitle trims whitespace from each half afterwards, so padding with spaces adds nothing visible. A length check with an early return would need a separate rule for each partial case, and padding avoids that. Titles of 32 or more characters slice exactly as before, and anything past 32 is still ignored. I'll also update both comments. Tests should cover an empty title, a 10-character title (blank lower line), a 20-character title (split across both lines), and an exact 32-character title that must match the current output.